The payer box fills with the "All Payers" (or "All Employers") entry and its list of payers, but picking "All Payers" does nothing: no change is raised, so whatever depends on the payer choice never updates. Every pick, "All Payers" included, should count as a change.

PayerList runs a query for either every filer or, when taxForms is given, the distinct payers in that form's summary view. It then calls Bind with the All Payers or All Employers label. Bind probably leaves the first item selected, which is the "All Payers" entry with Id "0". Since that item is already selected, choosing it again does not fire SelectionChanged, so handlers waiting on a pick never run. The simplest fix here is to clear the selection right after binding by setting SelectedIndex to -1. Then nothing is selected and any choice, the first entry too, is a real change. I don't want to change Bind itself, because other boxes probably rely on it selecting the first item. I'll update the summary comment to say that nothing is selected.

Clearing the selection probably raises SelectionChanged with no item selected. Any handler that reads SelectedItem or SelectedValue should be checked for null. Code that assumed "All Payers" was preselected by default also needs a look. A test should bind the box, confirm SelectedIndex is -1, then select index 0 and check that the change event fires.